The chart renderer creates a Graphics object from the chart bitmap every time it draws a scene and every time it clears the image buffer, and never releases it. Repeated renders pile up undisposed GDI+ handles until finalization, which can exhaust resources or lock the bitmap. Each Graphics should be released as soon as drawing finishes.

Right now the render path calls System.Drawing.Graphics.FromImage(chartImage), passes the result to RenderSceneGraph, and then lets the local go out of scope. ClearImageBuffer does the same to fill the bitmap with white. Graphics wraps an unmanaged GDI+ handle, so nothing frees it until the finalizer runs. A chart that redraws often, such as on resize or repeated export, accumulates these handles. I'll wrap each Graphics in a using block. That also frees the handle if RenderSceneGraph or FillRectangle throws. An explicit Dispose call at the end of each method would not cover those exception paths.

Behaviour should not change. The white fill and its comment stay as they are, and RenderSceneGraph still receives the same g. I need to check that RenderSceneGraph does not keep g around after it returns, because a disposed Graphics kept in a field would fail later. A test should render the same chart many times in a loop, check that the output pixels still match, and check that the process's GDI object count stays flat.